The booking-condition code under CustomSettings.Conditions pulls in namespaces it no longer uses: the line-item converter, security, and the learning data repository interfaces. Clean these out so the file's dependencies reflect what it actually needs, especially as the repository contracts are being reorganized into sub-namespaces.

This file opens with a block of using directives. Three of them look stale: valreza.CaptureThis.Common.Recognition.LineItems.Converter, valreza.CaptureThis.Common.Security and valreza.Learning.Data.IRepositories. Alongside this cleanup, repository contracts such as ILineItemTableRepository, ITrainedLineItemRepository and IFingerprintRepository are being declared in sub-namespaces like IRepositories.LineItems and IRepositories.Fingerprints. A directive for the bare IRepositories namespace then suggests a dependency the condition code probably does not have. My understanding is that the conditions reach data through the learning services via valreza.Learning.Core.IServices, not through repositories directly, but I still need to check that.

I drop the three directives and leave the rest alone, including the Constants alias for BookingConditions. I will not swap the old directive for the new sub-namespaces unless a type actually needs one. The risk is a leftover reference, for example a converter or security helper used somewhere deeper in the file. A clean compile is the check here, because removing these directives changes no runtime behavior.